Setting the crossover's Response field leaves stale bits behind. After it has held 1, writing 0 still reads back 1, and writing 2 reads back 3. So switching a crossover between high pass and low pass does not stick. Response should read back exactly what was written.

The Response getter reads bits 3 and 4 of Type_All, using (Type_All & 0x1F) >> 3. The setter, though, clears Type_All with 0xEF, and that mask clears only bit 4. Bit 3 from the previous value survives and is ORed with the new value. A Response of 1 therefore cannot be cleared. The crossover reset paths probably write 1 for high pass and 0 for low pass, so that is the case that matters. The fix is to clear both bits with 0xE7 before the shift-and-OR. That brings the setter in line with the two-bit field the getter already reads. The documented choice not to mask the incoming value stays as it is.

A test should create a crossover and set Type_Method to 4, MuteFlag to 1 and Bypass to 1. It should then write Response as 1, then 2, then 0. After each write, Response must read back exactly, and the other three fields must keep their values.